When a widget's preference values contain XML markup characters, such as a title of "Q&A" or a tag value of "<b>", installing the component writes a preferences file that is broken. The file either fails to load or comes back with different values. This happens for both supported description versions (2.0 and 2.1). Preference values, whether nested sub-preferences or bare preferences, should be written so that loading the saved preferences file returns exactly the text the component described. Users shouldn't have to avoid ordinary characters like ampersands or angle brackets in preference defaults.

The installer builds each component's preferences file by hand with WidgetFileOut.WriteLine. It concatenates an opening tag from strName, the raw strValue, and a closing tag. This happens for every SubPreference under each Preference and for every BarePreference. By the time strValue reaches this code, the component description has already been parsed, so an escaped "&amp;" in the description arrives here as a literal "&". Writing that character straight back into XML produces an unescaped ampersand or a stray element. A later load of the file then fails or changes the value. The same three-loop pattern appears in two separate places in the file, probably one per description version. Fixing only one would leave the other path broken.

The fix that fits the existing code is to escape each value as it is written, using System.Security.SecurityElement.Escape. That call replaces <, >, &, " and ' with their entity forms. An XmlWriter rewrite of the whole output routine would be more thorough, but it would touch much more of the installer than the bug calls for. Escaping at the point of concatenation is a small, uniform change. I'll apply it to the sub-preference and bare-preference writes in both copies, and add the using directive for System.Security. I'm deliberately only touching the value text here. The element names built from strName are left alone in this change.

On edge cases, SecurityElement.Escape returns null when given null. String concatenation treats that as empty, which is what a null strValue produced before, so empty or missing values still come out as empty elements. The surrounding NullReferenceException handlers for components without Preference or BarePreference arrays don't depend on the value at all, so they keep working unchanged. Values that are already plain text pass through Escape unchanged, so existing components should produce identical files.

The test should install a component, under both 2.0 and 2.1, whose description carries a SubPreference value "Q&amp;A" and a BarePreference value "&lt;b&gt;". It should then load the written ComponentPrefs file with XmlDocument and read both nodes' InnerText. The assertion should be that they round-trip to "Q&A" and "<b>". That pins down both that the file is well-formed and that no double-escaping occurs.